The firmware updater always reads firmware from the machine's common application data folder and fetches firmware metadata from one fixed update server. We want both locations to follow the same environment-configurable settings as the rest of the service, so it can run against other folders and servers, for testing or staging.

Right now FirmwareUpdater builds FIRMWARE_PATH directly from Environment.SpecialFolder.CommonApplicationData. The download routine also sets the HttpClient base address to a hard-coded server URL with "/Firmware/" appended. Elsewhere, Const is getting a PROGRAM_DATA and an UPDATE_SERVER that honour environment variables and fall back to the old defaults. UpdaterV2 and SMS_PATH are switching to these as well. If the firmware code keeps its own literals, one deployment could get software updates from a test server but firmware from the live one, and read firmware from a different root than SMS_PATH. So I'll point both spots at Const rather than adding firmware-specific variables.

There is one edge case. UPDATE_SERVER is concatenated with "/Firmware/". An override that already ends in a slash would give a double slash, so this still needs a look. Also, the hard-coded host here differs from the old Const default, so unset environments may now reach a different server. A test should set both variables and check the resolved path and base URI.